When the user cancels a launcher update, or aborts the launcher closing, the launcher crashes instead of reporting it. Both should be reported as errors with a sensible title, Cancelled and ClosingAborted respectively, so the launcher stays up and the user learns what happened.

Right now auBackend_Cancelled and auBackend_ClosingAborted both set the state to DoneError and then hard-cast e to FailArgs before calling OnUpdateError. The backend raises these two as plain EventHandler events with ordinary event args, so the cast throws an InvalidCastException and the error never reaches OnUpdateError. The other form that handles the same backend events has the identical cast, so it needs the same fix.

I'll switch to an `as` cast and fall back to a new FailArgs when the args aren't FailArgs. Because nothing arrives with the event, the fallback sets ErrorTitle itself: "Launcher update cancelled" and "Launcher closing aborted". Real FailArgs, if any ever come, still pass through unchanged. ErrorMessage in the fallback is left at whatever FailArgs defaults to. A test should raise both events on the wrapper's auBackend with EventArgs.Empty and check that Error fires with Cancelled and then ClosingAborted.